Several feedback screens cannot be opened through the feedback controller. Requests for the allow-notifications prompt, the special-offer announcer, the quick-equip skill card picker, and the league screens for joining a team, a failed join, invite processing and application verification reach the controller, but no panel appears. The league join flow therefore stalls: applying for a team never shows the verification notice or the follow-up notification prompt, and joining shows nothing. Each of these requests should activate its panel, and the skill card picker should open for the skill being replaced.

The controller's open method switches on the FeedbackScreen value. For each case it knows, it either calls SetActive(true) on a serialized panel GameObject or calls a dedicated Open method. Cases like DailyRubyChest and RegionLock already work this way. The enum values AllowNotifications, SpecialOfferAnnouncer, QuickEquipSkillCard, LeagueJoinTeam, LeagueJoinFailure, LeagueInviteProcessing and LeagueApplicationVerification have no serialized field and no case in the switch, so asking for them produces no panel. I still need to check what the switch does with an unmatched value, probably nothing visible. The league tests now fetch each panel through the controller's fields by name. They expect the verification panel to be active after applying, the notification prompt after confirming it, and the join panel after choosing to join.

I'll follow the existing pattern. I add one serialized GameObject per screen, placed before RegionLock, and a case that activates it. For most screens a plain SetActive(true) is enough, because their behaviours handle their own buttons; UIAllowNotifications, for example, switches notifications on and closes itself. The quick-equip picker is different because it needs to know which skill the chosen card replaces. It gets its own Open method, as DailyRubyChest does. That method activates the panel and then calls InitScreen on UIQuickEquipActiveSkill, casting param to ActiveSkillType. The cast will throw if a caller passes null or some other type, so the long-press caller has to pass the skill type. The field names must match what the test helper looks up, and the scene or prefab still needs its references assigned.

The tests should pin down the actual panels. After applying, the verification panel is active. Pressing OK on it deactivates it and brings up the notification prompt. Choosing allow turns notifications on in the options and closes the prompt. Joining sets CurrentFeedbackScreen to LeagueJoinTeam and shows that panel, and confirming closes it. The full-team path should show the failure panel.